The Wi-Fi parsing in WindowsLanParsers keeps two throwaway temporaries: authValueGuess is copied into authentication, and cipherValueGuess into cipher. These make the block-scanning logic harder to read. Remove that indirection while keeping parsing behaviour exactly the same.

Right now each block in the parse loop computes authValueGuess through Find with IsAuthenticationKey. If that returns null, it falls back to the first value that satisfies LooksLikeAuthentication. The code skips the block when both ssid and authValueGuess are null, and only then copies the guess into authentication. Cipher works the same way: cipherValueGuess is copied straight into cipher. The "guess" names suggest a distinction that doesn't exist. The copies never change the value, so they only add noise.

I'll assign the result of the null-coalescing expression directly to authentication and cipher, and test authentication in the ssid-null continue check. That keeps the order the same. The fallback to LooksLikeAuthentication and LooksLikeCipher doesn't change, and missing values still become empty strings later. Other files have the same kind of redundant alias, such as m for mem in WindowsPerformanceSampler, and they get the same tidy-up. Existing parser tests should still pass. The useful cases to pin down are a block with neither an SSID nor an authentication value, which is skipped, and a block where only the value-guess fallback finds authentication or cipher.